Saving a profile's or user's permissions with every row removed fails: the request errors out and the old rights stay in place. Clearing all rows and saving should remove every right of that profile or user and report success, while other profiles' rights stay untouched.

In UpdateDatosPermisos the final cleanup deletes from perfilesrecursos by id_referencia and tipo_asignacion, excluding the ids still present through "NOT IN(" + id + ")". It takes referencia and tipo from res[0]. When the grid is empty, x is 0, so res[0] has nothing to read, and the id list is probably empty, which would leave an invalid "NOT IN()" clause. Either way the delete never runs. The empty case is exactly when everything should go.

I'll keep the single delete statement. The NOT IN clause is added only when x > 0. When x is 0, I'll read referencia and tipo from the request body itself, which the view already sends next to datos. With rows present, the behaviour stays as it is. The test posts an empty datos with tipo 2 and referencia "52". It expects status "1", zero rows left for referencia 52, and the row for referencia 53 still there.